Several test classes in the game's test suite each define their own copies of the same UI paths: the HUD, the hold-to-start button, the objects layer, the chapter end panel, and the "no active object" log prefix. Some tests also spell these paths out inline. These copies can drift apart when the UI changes. The tests should share one definition of each path.

The test in this file presses the hold button by spelling out "UIRoot/Canvas/GameInfoPanel/BottomRoot/TouchStartBtn" inline. ModeTests and ChapterTests each declare private Hud, Hold, Objects and End constants. ChapterTests and another class each declare their own Gone prefix. The start-screen sale test repeats End locally and writes the Gone text out in full. If the HUD hierarchy is ever renamed, each copy has to be found and fixed by hand.

StartScreenTests already exposes P as internal, and this file already uses P unqualified, so that class is the natural home. I'm making Hud, Hold, Objects, End and Gone internal constants there and deleting the local copies. ChapterTests' Plane still builds on Objects, so it has to resolve to the shared constant. That probably works through a static using, as P does here, and I should check that each file has it. The strings themselves stay the same, so the existing assertions and played scripts should pass unchanged. That is the check: the suite compiles and passes as before.